Some local variables that hold notification messages have names that do not match what they contain. In ForsestTree, the message telling the player to switch to car mode is named as if it were about an unused mode. Rename such variables so their names describe the message, with no change in behaviour.

In ForsestTree, case 0 of the switch disables the tool and cancels the shop review. It then builds a localized string, Vietnamese or English depending on Application.systemLanguage, and passes it to Notification.ins.Below. The local holding that string is called NotifyUnusedMode, but the message says "Switch to car mode to remove the trees!", so the name points the reader the wrong way. I am renaming it NotifySwitchMode. The string text, the language check and the call stay exactly as they are. RewardVideoAd has the same kind of problem: UnignitiveInternet is unclear, and UnstableInternet matches its message. The rename sweep probably reaches other files too.

The variable is local to its case block, so nothing outside that block refers to it, and renaming it cannot break callers. I am not adding a shared localization helper here. That would be a bigger change than a naming cleanup. No new test is really needed. Compiling is enough, and at most a test could check that the notification text stays the same.